When something goes through a portal, the teleport effect on the exit side is placed at the wrong x-position. It does not line up with the exit portal's edge where the object comes out. The exit-side effect should sit exactly at the destination portal's left or right edge, so the visuals match where the object appears.

In the portal code, when `destination.z == -1`, the object is moved to `otherPortalData.GetLeft() - 0.01f`. Otherwise it goes to `otherPortalData.GetRight() + 0.01f`. The second effect, `teleport2`, is placed with `otherPortal.GetLeft()` or `otherPortal.GetRight()` instead. So the effect and the object take their x from two different sources. `otherPortal` probably does not report the same bounds as the data the object uses, which would explain why the effect drifts away from where the object actually exits. The fix is to take the effect's x from `otherPortalData`, the same source the object's position uses. That keeps both in agreement on each side. I leave the first effect, positioned from this portal's own `GetRight()` or `GetLeft()`, unchanged.

A test should send something, such as a blast, through a portal pair leftward. It should then assert that a "Teleport(Clone)" object exists whose x matches the exit portal's `GetLeft()` within a small tolerance. The existing check on the blast's position, `GetLeft() - 0.01f`, should still hold.